The client has no way to ask the server to join a battle, join an arena battle, or claim an achievement (chengjiu) award, so the play-zone screens that offer these actions cannot actually carry them out. Those requests need to reach the game server, with the role's ID and the needed arguments, through the same command channel as the other sprite actions.

The command enum currently stops at CMD_SPR_ENTERHUANYING = 508 before jumping to CMD_SPR_COPYTEAM = 630. The client class has a send helper per action, such as EnterHuanYing, each calling Send with the command, Global.Data.roleData.RoleID and its arguments. Battle, arena battle and achievement-award requests have no command code and no helper. The play-zone windows being built out (battle hints, the ChengJiuIcon) need them. I'll give them the next free codes, 509, 510 and 511. Whether those match what the server expects still needs a check against the server's command table.

I'll follow the existing pattern and not build a generic sender, so callers stay as simple as EnterHuanYing. SpriteBattle and SpriteArenaBattle take a battleCmd and an extTag. The hint handler probably passes 4 to join, and I'll note that on SpriteBattle. SpriteFetchChengJiuAward takes the achievement ID. All three send the role ID first, as the others do. A test should check that each helper sends its own command code with the arguments in the order role ID, then battleCmd/extTag or chengJiuID. It should also check that the new codes don't clash with 630 or 1132.